Some local names in the hotkey bar's worn-marker code are misleading or cryptic. The slot-number object is called `top`, and the element spacing is called `set`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must not change.

In the block that applies the worn marker, the object returned by WornNumber is stored in a local named `top`. That local is then captured by the cleanup lambda that calls DestroyDetached. The name suggests a position, yet the value is the slot-number GameObject. I'll call it `number`, and the lambda will capture the renamed local. Inside WornNumber, `set` holds bar.m_elementSpace, which is the spacing between hotkey elements. The slot index is computed as RoundToInt(localPosition.x / set) + 1, with a fallback of 1 when the spacing is 0 or less. I'll call it `spacing` so it matches the comment directly below.

This is purely a rename. The division, the `> 0` guard, the +1 offset, the font size and the DestroyDetached capture all stay as they are. Both locals are method-scoped, so no callers are affected. Nearby code gets the same cleanup in the same style: `_c` becomes `_corners`, and `tracked_top` becomes `trackedBottom`. Existing behaviour is the thing to pin down. An element at x=124 with spacing 62 should still show 3, and a spacing of 0 or less should still show 1.